When a data file, protocol, plate setup or results path contains a comma, the bridge helper's console splits it into extra arguments, and the run or export fails or points at the wrong files. Any path Windows allows should pass through intact.

The helper's interactive loop, in start mode, reads one line after each "->" prompt and splits it on ',' into command[0] and its arguments. The driver side builds "run,..." with four paths and "export,..." with two. A comma is legal in a Windows path, so a folder like "Plate 1, rerun" produces too many fields, and each argument after it shifts into the wrong slot. The driver code already carries a comment noting this hazard. Quoting or escaping would need a small parser on both ends. A separator that a Windows path cannot contain avoids that, and '|' is one. So I switch the Split to '|' and update the header comment that documents the command syntax.

The driver's run and export command strings have to change at the same moment, or every run and export command will break. The simple commands (pauserun, resumerun, stoprun, exit) and the null-line fallback to "exit" have no separator, so they behave the same. A test should send run and export with paths that contain commas and check that each argument arrives whole and in the right position.